The save/load round-trip test checks too little of a design. It proves that a changed image width survives, but not an item's position on the design, and not desktop display groups. Those groups include a display split into columns and a computer output placed on one column. Desktop displays can only come from a design file, so today nothing checks that they are read, written and read back the same. The test should cover position and displays, and its comparison must not break when the engine gives a display group a different ID after reloading.

Today `Snapshot` turns the whole design into text: each item by GUID and type, its areas, each parameter's raw `Value`, interfaces and transfers. The round-trip test builds a projector, a surface, a computer and a light transfer. It changes the projector's `Px_Width` to 2560, takes the snapshot, saves, clears, reloads and compares. Positions and desktop displays are never touched. The view-model node's X and Y now only read from the engine, so the test has to write a position itself. I will set `Px_Pos_X` to 640 through `SetParamValue` on the projector's `View` area, the same way the width is set. I already hold the area list from `GetItemAreaList`, so I keep it in a local and look up both the image-input area and the View area from it.

Desktop displays are harder, because there is no call that creates one; they come only from a file. So I save the design once and append a few lines with `File.AppendAllLines`. One declares a display group 4711 on the computer. One gives that group two columns. Two put the computer's first image output on that display and on its second column. Then I load the file back. The snapshot I compare against has to be taken after this load, so `lBefore` is only declared before the `try` and is filled inside it. Its use after the `try` still needs a check for definite assignment, given how the `try` ends.

The real problem is the `Index` parameter on the output. Its value is a group ID, and the test's own comment says IDs belong to the engine. After save, `NewDesign` and load, the engine may well number the group differently. A snapshot that holds the raw value would then differ for no real reason. I could drop `Index` from the comparison, but then the test would never check that the output still points at the right display. Instead, while walking an item's areas, I read the group list of its `Desktop_Displays` area with `GetAreaParamGroupList`. For an `Index` parameter I print the value's position in that list, as "display N", not the ID itself. This shows which display is meant and ignores the number the engine chose.

There are edge cases. `lDisp` is set only when a `Desktop_Displays` area is met, and it persists across areas and items. So the mapping depends on the computer's display area being walked before the output's parameters. Whether that happens depends on how `Snapshot` reaches interface items. Items are ordered by GUID, and interfaces are also listed under their areas, so I need to check when the output's parameters are actually printed. If the ID is not in the list, `IndexOf` gives -1, and that prints as 'display -1' in both snapshots, so the equality check alone would not catch it. Only the `Index` parameter type gets this mapping, and every other value prints as before.

Nothing else has to change for this. The other work in the view model, such as read-only positions, sub-nodes kept per area, and groups synced after interfaces, probably makes these areas matter more, but the test only talks to the engine through `P`.

The test should pin down four things. The whole snapshot must be equal after the round trip. `Px_Width` must stay '2560' and `Px_Pos_X` must stay '640'. The display's `Split_Cols` must be '2'. The output's `Index` must read 'display 0', which shows that the appended lines were loaded and that the output's link to the display survives saving and reloading. The existing check for the light transfer stays.